When obstacle group info is converted to data, a missing entry in `brokenLineAnimEvent` or `moreDataList` quietly becomes a null slot in the output array. Broken authoring data should instead surface at conversion time, not as unexplained holes later.

Right now both `Array.ConvertAll` lambdas test each element for null. A null `info.brokenLineAnimEvent` entry becomes a null `BrokenLineAnimEventData`, and a null `info.moreDataList` entry becomes a null `ObstacleMoreItemData`. Everything downstream then has to cope with arrays that may have gaps. Whoever reads or serializes these data arrays probably expects every slot to be filled, so the guard only pushes the failure somewhere harder to trace. I'd rather have each element mapped directly, so a null entry fails immediately with a NullReferenceException inside the conversion. The alternative of filtering nulls out would change array length and index positions, and these lists are probably order-sensitive.

The outer `!= null` checks on the source arrays stay as they are, so a missing list is still simply skipped. Field mapping is unchanged: the `(int)` casts on `type`/`state` and the copies of the other fields. A test should check three things. A fully populated array converts field-for-field. An empty array gives an empty array. An array with a null element now throws rather than yielding a null slot.